The rank UI still casts kMaxRankSlot to int in several places when it sets the page size and requests a rank page. This looks like leftover noise from when the constant had a different type. It should be used directly, so the page-size value reads cleanly and stays consistent across the open, all-rank and group-rank paths.

Right now the open path and the OnClickAllRank and OnClickGroupRank handlers write (int)kMaxRankSlot when they set _currentRankSize or call PvpArenaRankList_Send. Other uses in the same class already pass kMaxRankSlot bare: the first PvpArenaRankList_Send(1, kMaxRankSlot) and the slot loop bound. Since those compile without a cast, the constant is probably already usable as an int, and the casts do nothing. I'm dropping them so every site reads the same way. I'd rather do that than add a cast everywhere, because spreading casts would hide any later type mismatch.

I still need to check the declaration of kMaxRankSlot, and any other files that changed with it, to confirm it is an int. If it were some other type, removing the cast could change behaviour or break the build. Runtime behaviour should stay identical: the same first index of 1 and the same page size are sent. A quick check that both tab buttons still request the same page is enough.